The CineLab mod code has accumulated clutter that makes it harder to read: a leftover constant nothing seems to use, a redundant variable copy in the LUT menu loop, and an unneeded intermediate conversion when decoding image files. Tidy these up without changing behaviour. LUT menu buttons must still select their own file, and images must load as before.

The class declares a private constant `UseGradientLabel` set to true. It is probably unreferenced, but I need a project-wide search to confirm before dropping it. In the LUT page rebuild, the loop copies `f` into a local `path` so each lambda captures its own value. Since C# 5, a foreach iteration variable is fresh per iteration, so naming the loop variable `path` and capturing it directly behaves the same. The comment justifying the copy can go with it. In the image loader, `bytes` is first assigned to an `Il2CppStructArray<byte>` local and then passed to `ImageConversion.LoadImage`. That assignment already relies on an implicit conversion, so passing `bytes` straight in triggers the same conversion at the call site.

None of this should alter behaviour. The LUT case is the one worth checking. With several .cube files, each menu button should call `SelectLut` with its own file, not the last one. A load of a valid image and of an undecodable one should still return a texture or log the warning respectively.